The Kuaishou group-buy verification card tests only cover opening the card on top of an already-open sale. They never check what happens when the card is opened with no sale open, where the card should pick up the store, master, amount due and Kuaishou pay type from the starting configuration. I want the tests to cover that path, so that a regression in how the start sets up the POS is caught.

Today the test helper `Card` always builds a fresh `PosMain.Instance` itself. It sets the store, the master id, `Pay.Amount` and a `Triobject` pay type with tag 31 (`KsPayType`), and only then opens `KSVerification` through `Program.Open`. Every test therefore runs against a POS the test made by hand. The path where the start builds the POS from its config is never exercised.

I'll make the amount nullable. The helper first clears `PosMain.Instance`. When an amount is given, it builds the hand-made POS exactly as now. When the amount is null, it leaves the instance null and lets `Program.Open` set it up. Adding a separate helper would duplicate the show, type-code and return steps, and clearing the instance in both cases keeps one test from leaking state into the next. Existing callers pass plain decimals, which still convert to `decimal?`, so the other tests should probably compile and behave unchanged.

The face-value test is the one I'll switch to the config path. Right after opening, it should assert the whole tuple: store 1, master "S20261214-0001", `Pay.NeedPay` of 100, and a `SelPayType.Tag` equal to `KsPayType`. Those values must match whatever the start's config actually produces, and I still need to look at that config. The later checks stay the same: the button text "核销", a clean click with no messages, and `nPrice` of 29.90, capped at the amount due.